Every event's test suite spells out the same menu navigation by hand: load the main menu, tap Play, pick player 0, tap the event button, with waits between. This is repeated in several test classes. I want one shared way to reach an event's mode screen, so a menu or timing change means editing one place.

Today BeamTests.PurchasesChangeTheRound opens with a literal sequence: "load \"Main Menu\"", "wait 1", "tap \"Play Button\"", "wait 1.5", "tap \"Player 0\"", "wait 1", "tap \"Beam Balance\"", "wait 1", and then the mode tap. The Trampoline, Floor, UnEvenBar, Rhythmic and Menu tests repeat the same prefix with only the event button changed. I'll add a ModeScreen(eventButton) helper to the static Events class that returns that prefix as a string array. Each call site then chains the event-specific steps with Then, which these tests already use after RunUp.

Buttons whose names contain spaces need their quotes passed in, for example "\"Beam Balance\"" and "\"UnEven Bar\"". Single-word names like Trampoline are passed bare, so the helper only adds "tap " in front. MenuTests loops over events[i], so it calls Events.ModeScreen directly. The assertions stay as they are: After("tap Endless") still finds the scene, and the step order is the same as before, so behaviour should not change.